The receipt-lines subreport ignores the font size a caller picks for the parent report: its FontSize gets the parent's font name instead. Receipts should render at the requested font size, and the subreport should receive the size the host set.

In the parent report's component initialization, the InstanceReportSource for subReceiptLinesPlusTotals binds "FontSize" to "=Parameters.FontName.Value". It is a copy-paste slip, since the next line binds "FontName" to the same expression. So the subreport gets a font name string where it expects a size. Its own FontSize is probably ignored or falls back to a default, and the size the user chose never reaches the receipt lines. The fix is just to bind FontSize to Parameters.FontSize.Value. DocumentId, FontName, FontColor and BackgroundColor already pass through correctly. A second report embeds the same subreport with the same mistake, so I fix that one too.

A test should render the parent with a non-default FontSize through the report server helper and check that the subreport's indented lines reflect that size, not the name. The example host also has to set a parameter on both the report and its frame when both declare it. Otherwise FontSize might only reach one of them.